Two tutorial tests in RunTests copy the same opening sequence almost line for line. Both wait for tutorial tip 1, dismiss it, find the gold the tip lays down, and take a coin of it to finish the tip. If the timing or the spawn command changes, someone has to remember to edit both copies the same way. I want that sequence defined once and reused by both tests, with the same behaviour they have today. The tests should stay easy to read as a walk through the tutorial.

G15_TutorialTipsPauseUntilTipButtonAndTheGateEndsIt and the sound-off test further down both repeat the same steps. Each calls Tip(h, 1, 80). Each runs "frames 45" and picks out the spawn named goldG1. Each then sends the spawn/enter script that puts a golds coin with adg=5 at 0 1.6 and that gold's z, and enters it with daxia_main, which finishes tip 1. The copies already differ slightly. G15 asserts that ZhandouUI is active after the tip, and the sound-off test does not. The comments on the two copies also differ.

I'll pull this into a static helper that takes the Host, next to Tip and Active. The helper will include the ZhandouUI assertion, so the sound-off test gains that check. That should be harmless, because the same tutorial screen comes up whether or not sound is on, but I should confirm it still passes when isYinxiaoOn is False. I'll keep the helper narrow and stop right after the coin is entered. Each caller then goes on with its own checks, for example asserting isTip1=False or calling Tip(h, 2). I prefer this to a larger "start the tutorial" helper, because the two tests set up the menu differently before StartGame (one switches Yinxiao off).

Nothing outside this file needs to change. Afterwards both tests should pass unchanged. G15 should still see zhuangai or cilun3 spawn once tip 2 starts. The sound-off test should still read isTip1=False right after taking the coin, which is the key check that the helper really finished tip 1.